The battle team screen only lists who is going into battle and who stays behind, so players cannot change their team. They should be able to pick any character they hold and move it on or off the team, within the team-size limit, with the new team saved.

Today the user character data keeps team membership as a list of ids, m_OnBattle, plus an m_OnBattleInfoIsDirty flag. The flag is probably what makes the derived on-battle and off-battle character lists rebuild. Nothing lets the UI flip one character's membership, so the panel can only display the two lists. I want one toggle that takes a character id. If the id is already on the team, removing it always succeeds. Otherwise it is added only when m_OnBattle holds fewer than MAXONBATTLE ids and the id matches a character in m_Characters. Either change marks the data dirty, and the toggle returns whether anything changed.

I prefer one toggle to separate add and remove calls because the panel has a single button whose label switches between on and off. The panel then has to page through the held characters, call the toggle, write the character data to file and refresh when it returns true, and show the full-team message when it returns false. Tests should pin down that removal always succeeds, that adding stops once MAXONBATTLE is reached, that an id not held is refused, and that a refused call leaves m_OnBattle and the dirty flag untouched.